On the daily news page, pressing any hardware key that is not Back, such as volume up, closes the page and drops the reader out of the story. Only Back should leave the page; other keys, like volume, should do their normal job.

The news page handles keys in OnKeyDown. When the web view can step back it calls newsWebView.GoBack() and returns true. Otherwise a bare else calls Finish() for every key code. Volume up therefore closes ViewNewsActivity, and so do other keys. The first branch probably tests for Back before GoBack, but I still need to check its exact condition. The web view activity has the same handler, so both get the same fix.

I will change the bare else to else if (keyCode == Keycode.Back). Back still finishes the page. Every other key falls through to base.OnKeyDown, so the system still handles volume. I could return early for non-Back keys at the top of the method, but that rewrites more code, and guarding the one bad branch is enough. In the news test, once the page URL is asserted, I press key code 24 and check that ViewNewsActivity is still the current activity. The cache check then runs against the open page.